The digital clock picture box is internal and carries an awkward class name. Because of that, other assemblies and the forms designer cannot reuse it, and a host has no way to set the display's background colour through a named property. Make the clock public under a clearer name, and let callers set its display colour.

Right now ClassDtÓra is an internal PictureBox. Its constructor runs Alapbeállítás, ÍrásjegyekBeállítása and TimerÓraműBeállítása, so it builds five ClassDigitálisSzámjegy boxes and a timer that stays off until Start is called. Being internal, it can't be used outside its own assembly. The only way to change its colour is the inherited BackColor, which isn't named for what it does here. I'm renaming it to DigitálisÓra and making it public. ClassDigitálisSzámjegy is already public, so the public type doesn't depend on anything less accessible.

For the colour I'm adding a KijelzőSzíne property that just forwards to BackColor. I'm not adding a separate colour field, so the two can never disagree. FormÓra declares the field and calls the constructor with the old name, so both spots need the new name. Any other references probably need checking as well. A test should confirm that setting KijelzőSzíne changes BackColor and that reading it back returns the same value.